When the service call that creates a new scenario fails or is cancelled, the completion handler still reads the result. The user gets no clear message and the create-new window stays open. Failures should instead show an error dialog and close that window.

Today QuestNotesClient_CreateScenarioCompleted queues work on the dispatcher and goes straight to building the success message from e.Result.Id. For a service proxy's completed-event args, reading Result after an error or cancellation probably throws, so the failure surfaces as an unhandled exception rather than a message. I want to check e.Error and e.Cancelled first. If either is set, I show NotifyChildWindow with the Error type and a short Japanese failure message, close the dialog that started the call, and return. That dialog arrives as e.UserState.

I'm doing the check inside the dispatcher delegate so that the UI work stays on the UI thread, the same as the success path. I'm using a type check on UserState instead of a blind cast, because I'm not certain every caller passes a CreateNewChildWindow. A test should simulate an errored completion and a cancelled completion. In both cases it should confirm the error dialog appears, the window closes, and Result is never touched.